Saving a candidate's contact details (联系方式) can destroy data. The save deletes the stored row and any other rows for the candidate, then inserts a fresh one. If the insert fails, the candidate ends up with no contact details at all, even though an error is shown. Also, if reading the year from the database fails, the error escapes the handler, so no failure message appears and input is never re-enabled. A failed save should leave the stored contact details exactly as they were, and every failure should show the usual failure message and give the form back to the user.

The save handler adds the year to the dictionary by calling Sql.getYear before the try block. If that lookup throws, the exception leaves the method before MsgUtils.enableTrue runs, so the user gets no message and input stays disabled. Inside the try, deleteCandidateLXFS (when lxID is set), deleteCandidateLXFSByUser and insertCandidateLXFS each run on their own command with no shared transaction. Any delete that succeeds stays, even when the insert fails. The catch only shows "联系方式保存失败". flag1 is cleared only on success, so the unsaved marker is correct, but the stored data is not.

I am moving the year lookup inside the try, so its failure reaches the existing catch, shows the message, and falls through to enableTrue. Then I am starting an OleDbTransaction on the shared connection and setting it as the Transaction on each delete and insert command, committing only after the insert. The catch calls tran?.Rollback(). The null check matters because tran is still null when getYear or BeginTransaction itself throws. I run getYear before the transaction starts, so its command does not need the transaction set. Once a transaction is open, OleDb probably rejects commands on that connection that do not carry it, so every command created after BeginTransaction must get it. Making the deletes conditional or using an update instead would not help the failure case, because the replace semantics (drop everything, insert one row) are intended.

The same pattern is needed in the other candidate forms that delete then re-insert lists: jianzhi, invent and essay. There, the failure path should also keep their unsaved flags visible. For this form, a test should force insertCandidateLXFS to fail and check that the previous row is still stored and flag1 stays visible. Another test should make getYear fail and check that the error message appears and input is re-enabled.